On Control A, the fader's third state variable is driven from the wrong engine line. Its four state variables should map to engine lines 592, 593, 594 and 595, one after the other. Because the third is mislinked, that control reads or writes the wrong audio state.

The mapping table for Control A pairs source channel 592 with surface SvID 0, 593 with 1, 597 with 2 and 595 with 3. The 597 breaks the pattern: the neighbouring lines are consecutive, so SvID 2 should come from 594. That looks like a typo, and the fix is to correct that one entry. I considered adding an offset or computing the lines as a base plus index. The table is written out by hand, though, and the other controls probably follow the same style, so I'll leave its shape alone and change only the wrong value.

To keep this from coming back, I'm adding a test to the fader tests. It builds an AutoOutputFaderObj at index 0 over a linked engine, activates its assignments with an empty BulkAudioSubscriptionMsg, and asserts that the Links pair AudioSvId to SurfaceSvId exactly as 592>0, 593>1, 594>2 and 595>3, in that order. It then closes the link. Checking the order as well as the pairs pins the table down completely.